In viewer mode, the 2D menu has no screen for the release-note state. A user who reaches that state is not shown what changed in this version, and has no way to acknowledge it. The 2D menu should show the release note that ships with the app, in the user's language or in English when that language has none. Displaying that screen should open this version's notes page, and closing the page should count as confirming the release note. That way viewer-mode users see and confirm the notes just as they do elsewhere.

The 2D menu manager builds one canvas per startup state. Each canvas is registered by name with a view/controller pair. There are entries for SelectVRNonVRModeState, LanguageSelectionState and LoadPersonalResourceState, but none for ReleaseNoteState. When the app switches to that state under --ViewerMode, nothing is there to load. The user probably sees an empty menu, and nothing ever raises the confirmation, so the startup flow likely stalls there.

I plan to register a ReleaseNoteStateCanvas view/controller pair beside the others, under the same "uiRootObject" root field as the first two. The note text should come from a small shared reader. It looks up StreamingAssets/ReleaseNote/ReleaseNote_<languageCode>.txt for the current culture, falls back to en-US, and returns false with a warning when neither file exists. The canvas then shows empty text rather than failing. Putting the file logic in one static helper keeps the view free of IO and lets other code reuse it. Translated text varies in length, so a helper that fits a rect to the text's preferred width keeps labels from clipping.

Confirmation should not need its own dedicated button. The viewer-mode canvases already react to a display event. On that event the controller raises the common web-view event with the notes URL and a close callback. That callback fires a new OnReleaseNoteConfirmedButtonClickedEvent, so closing the page confirms the note. That fits how viewer mode already drives its web pages.

The test starts the app in viewer mode and waits for VRMeeting2DMenuManager. It writes an English note file under the streaming-assets ReleaseNote folder and then triggers StateToChangeEvent to ReleaseNoteState. After a couple of frames it checks that one of the canvas view's TextMeshPro texts, inactive ones included, reads exactly "New: viewer mode". It subscribes to the web and confirmation events before raising ViewerModeCanvasDisplayEvent with the canvas's uiId. Then it asserts three things: the web view is active, its URL starts with the version-specific notes prefix, and invoking closeCallback fires the confirmation. Because the test writes into streaming assets, I should check whether the file needs removing afterwards.